The methods in this print business-logic class that build the data payload for the client all store it in a local variable called `objQgty`. The name is unclear, means nothing in these methods, and was repeated from one method to the next. Anyone reading the code is left guessing what it refers to. The same pattern appears in a sibling class. I want a neutral, consistent name in every one of these methods. The JSON the client receives must stay exactly as it is. The print templates bind on the `main_table`, `sub_table` and `sub_table2` keys, so any change there breaks printing.

Each data-returning method here ends the same way. It creates a `DbObject` named `objQgty` and adds `tableM` under `main_table` and `tableS` under `sub_table`. In the three-table methods it also adds `tableG` under `sub_table2`. It then passes the object to `JsonHelper.ModelToJson` and stores the string in `result.Data`. The object is only a container for those tables. Nothing in any of these methods explains what "Qgty" is meant to mean. The name reads like a leftover tied to one specific document and then copied everywhere. That suggests the payload differs between methods when it does not.

The fix I want is purely a rename. The variable becomes `obj` in every one of these blocks, so the methods read the same and the name no longer implies a meaning it does not have. I am deliberately not touching the key strings. The comments next to them already warn that the client binds on `main_table` and `sub_table`, and that `sub_table2` carries the G table while `sub_table` still means the S table. Those comments stay as they are. The serialized output depends on the keys and values, not on the local variable name, so the JSON should come out identical.

The repeated block suggests a bigger cleanup: pull the "build `DbObject`, add the tables, serialize" step into one shared helper with an optional third table. I am holding off on that. It would change the structure of every method and blur two cases that are now explicit: the two-table methods and the methods that add `sub_table2`. It also widens what has to be re-checked against the print templates. The rename gives the readability gain with no change in behaviour. Extracting a helper can be a separate decision.

The main edge case is a name clash. If any of these methods already declares a local or parameter called `obj` earlier in its body, the rename will not compile or will shadow something. I still need to check each method body beyond the payload block. The compiler will catch a clash, but I would rather find it on purpose. I should also search for any other remaining `objQgty` in this file so I do not leave the naming half-done. The sibling class in the print business logic uses the identical pattern, with the same keys and the same comments about client binding. It gets the same rename in the same pass so the two stay consistent.

The behaviour to pin down is the serialized payload. For a two-table method, the JSON in `result.Data` should contain exactly `main_table` and `sub_table` with the same contents as before. For the three-table methods it should also contain `sub_table2` with the G table, while `sub_table` still holds the S table. A check that compares the generated JSON string before and after for a sample of each kind would confirm the rename is invisible to the client.